The food-plate drawing code in the UI has locals with meaningless numbered names. There is `words2`, a GUIStyle for the caption under a picture, and `words3`, the Rect the plain badge text goes into. Both sit beside a string parameter called `words`, so it is easy to mix up the text, the style and the area it is drawn in. Please rename them so each name says what the thing is. Rendering must not change: same sizes, same positions, same font clamping. The same clean-up is going on across the other mini-game screens.

This method has two ways of drawing a food plate. When there is art, it sizes a picture, builds a style from `_foodPlateText` for the tag underneath, measures the text `words` with it to get the tag width, takes the tag height from its font size, draws a shadow, the sprite and a nine-sliced badge, and then labels the tag. When there is no art, it stretches the badge to fit and makes a text rect inset by `MergeSlideTime` and `MoleDizzy`. The font size steps down by 2 while it is above 18 and the text is still wider than that rect, and then the label is drawn. The trouble is naming. `words` is the string, `words2` is a GUIStyle and `words3` is a Rect, so the numbers suggest three versions of the same thing when they are three different kinds of object.

I'll rename `words2` to `tagStyle`, because it only styles the tag label, and `words3` to `wordsRect`, because it is the area the words go in. I'm not pulling the style construction into a helper or sharing it with the fallback `style`. The two differ: one uses a clamped font size that depends on `_upright`, the other shrinks the font in a loop. Merging them would risk a change in rendering, and this is meant to be a pure rename.

Things to check: every use must be renamed, including the `CalcSize` call, the `fontSize`-based height and the final `UiText.Label` in each branch. The new names must not clash with other locals in the method. `tag`, `note` and `style` already exist, and `tagStyle` and `wordsRect` do not collide with them. Nothing outside the method refers to these locals, so no other code needs to change. Other screens get the same treatment separately (`board2`, `number2`, `back2` and so on).

There is no behaviour to test beyond "it compiles and looks the same". If anything, a visual check that the tag and badge text still fit and clamp the same way at small and large plate heights, in both upright and landscape, would confirm that nothing shifted.